Search filters need their edge cases covered, and today they are not. Nobody checks how NotIn treats null or empty-string values, either on top-level fields or inside nested item groups. Nobody checks a range comparison across a mixed string/date field list. Nobody checks nested fields that have an accent-free companion, or string-style operators such as StartWith, EndWith and Contain applied to a numeric nested field inside And, Or and Not groups. Null, empty string and missing nested items should stay distinct, and conditions in one nested group should match against the same item.

The search tests seed four products. p1 has two items, A1/2 and B2/9. p2 has one item, A1/7. p3 has no code and no items. p4 has an empty name and one item, C3/1. The existing assertions cover In/NotIn with plain values, multi-field Contain and NotEqual, and a few nested groups. None of them set an item's Note, so anything that depends on Note being null, empty or populated is untested. So is the way Note relates to an accent-free counterpart, the way Name already pairs with NameFulltext. I want the seed data to carry those distinctions. On p1's A1 item I'll give Note the accented value "giòn" and NoteFulltext the value "gion". On p4's C3 item Note becomes an empty string. Every other item keeps a null Note.

For Item to support this, it needs a NoteFulltext property. Note also gets Text(Fielddata = true). My guess is that the service builds some nested comparisons in a way that needs fielddata on a text field, but I still need to look at how the query builder handles Note to confirm that.

At the top level I'm adding two NotIn cases. Code NotIn [null, "OF-4"] should return p1 and p2. The null entry has to exclude p3, whose code is missing, and not be dropped or turned into a literal string. Name NotIn [""] should drop only p4, which shows that an empty string is a real value and not the same as "absent". For multi-field operators, Code,CreatedDate Lower "2024-02-01" should give p1 and p4. CreatedDate does the work there, while "GVP-01" and "OF-4" sort above "2024-02-01" as strings and match nothing. That checks that one value is interpreted per field, as a date for the date field and as a string for the code, and that the fields combine the way the existing multi-field cases do.

For nested fields, Equal "gion" on Note should find p1, presumably through the NoteFulltext companion, in the same way the Name,NameFulltext case works. NotEqual "giòn" should return p2, p3 and p4. p3 matters here. It has no items at all, and it still has to count as "not equal", so the negation must wrap the nested query and not sit inside it.

The group cases pin down same-item matching and string operators on the integer Qty. Sku B2 And Qty StartWith "2" must be empty even though p1 contains a Qty of 2, because that quantity belongs to A1. Sku C3 Or Qty EndWith "7" gives p2 and p4. Not over Sku A1 and Qty Contain "1" leaves only p3, the product with no items. The last two cases combine Qty > 0 with a Note NotIn condition on the same item. NotIn [null] should give p1 and p4, so an empty Note counts as present. NotIn [""] should give p1 and p2, so a null Note is not treated as equal to "".

I'm treating all of this as assertions on results, not on the shape of the query that gets built. That keeps the tests valid if the builder is refactored. The expected lists are ordered, matching how Find is already used. If any of these fail, the fix belongs in the service's handling of null and empty values, of fulltext companion fields, or of nested negation. The expectations themselves should stay as they are.